Several local variables in the CSV import form carry misspelled or unhelpful names, and they make the code harder to read and search. The delimiter helper's result is called "mychar", the schema.ini file stream is "fileChema", both CSV loaders build a "resulttDataSet", and the preset lookup query is held in "strZSQL". I would like these renamed to clear, correctly spelled names that say what each one holds. Nothing about how the form behaves should change: the same delimiter, the same schema.ini contents, the same loaded data and the same preset list.

The form has a few locals whose names either carry typos or say nothing about their purpose. GetDelimeterUsingLumen starts with a char called mychar set to a comma. It then picks comma, semicolon, tab or the single character from txtSeparatorOtherChar, falling back to comma, and returns it. The schema.ini writer opens a FileStream named fileChema, wraps it in objSW, writes the five lines and closes both. LoadCSV and LoadCSV2 each declare a DataSet named resulttDataSet, fill it through an ODBC or OLE DB adapter under comboBoxTargetTable.Text and return it. The preset lookup builds its query against ec_ImportColumnMapping in a string called strZSQL and also stores that string as the "SelectText" extended property.

None of this is broken at run time. The problem is readability. "Chema" and "resultt" look like mistakes, "mychar" hides that the value is the field delimiter, and the "Z" in strZSQL has no clear meaning. Anyone searching for "schema" or "resultDataSet" misses these spots. The names I want are delimiter, fileSchema, resultDataSet and strSQL.

Every one of these is a method-local variable, so a rename cannot reach outside its method. That is why I am only renaming locals and leaving everything else untouched. The method name GetDelimeterUsingLumen is misspelled too, and so is the field pair fileNevCSV/FileNevCSV. I am not touching those, because they probably have callers or bindings elsewhere in the project that would need checking first. The string literals stay exactly as they are: "\\schema.ini", the "SelectText" key, and the SQL text. The changes stay purely cosmetic.

Each rename has to be applied to every use inside its method, or it will not compile. The delimiter variable appears in each branch of the if/else chain and in the return. fileSchema is used where it is created, where it is passed to the StreamWriter constructor, and in the Close call. resultDataSet has three uses in each loader: the declaration, the Fill call and the return. strSQL is passed to ExecuteQuery and to ExtendedProperties.Add. Before settling on each name I should confirm nothing else in the same scope already uses it. In LoadCSV2 the locals are pathname, tablename, strConnCsv, sqlcsv and adapter, so resultDataSet does not clash. In the lookup block, strSQL is presumably unused, but I should check the surrounding method to be sure.

On edge cases, the delimiter method's catch block still shows a message and still returns whatever value was assigned before the exception. By default that is the comma, and the rename does not change that. The order of Close calls in the schema writer stays the same. LoadCSV2 still returns an empty DataSet when its try block fails. The preset lookup is still built once and reused.

There is no new behaviour to test. A compile plus a quick manual check is the right verification. Select each separator option and confirm the same character comes back. Import a file and check that schema.ini is written with the same section header and lines. Load the preview with both loaders and confirm the table name matches the target table. Open the preset lookup and confirm the rows appear and the "SelectText" property still holds the query.